When the treasure chest opens, it disappears almost immediately, so players barely see the opening animation or the open state. The chest should stay on screen until its open animation has finished playing, and only then be removed.

Right now, the opening path activates each entry in m_effect and then calls DestroyTakarabako in the same frame. Destroy only takes effect at the end of that frame, so the animator has almost no time to play the open state before the GameObject is gone. I want the destroy to wait on the animation rather than fire right away. A fixed Destroy delay would also work, but it would drift whenever the clip length or speed changes. So I'll run a coroutine that reads m_animator and finishes only when the animation does.

The coroutine first yields one frame, so the animator has had a chance to pick up the trigger or state change. Without that, GetCurrentAnimatorStateInfo(0) could still report the old idle state and exit at once. After that it loops while layer 0 is in a transition, or while normalizedTime is below 1, and then calls DestroyTakarabako.

A looping open clip would never stall here, because normalizedTime keeps climbing past 1. There is a real edge case, though: if the open state doesn't start in that first frame, the check could read a stale idle state and destroy the chest early. I still need to confirm how the open state is triggered in the animator. A test should check that the chest still exists partway through the open animation and is destroyed shortly after it ends.